The start page no longer builds. The helper classes under LANTADEX.Classes are being regrouped, so the sub-namespaces it imports (Dialogs, MyChat, MyDocs, MyForms, MyPages) and its fully qualified chat page reference stop resolving. It should build again, and the Chat button should still open the chat members page.

Right now the page imports six sub-namespaces of LANTADEX.Classes. It also builds the chat page as Classes.MyChat.ChatMembers before pushing it with Navigation.PushAsync. The classes are moving into LANTADEX.Classes itself, with MyForms, MyBuyPoints and the like becoming containing classes with nested types instead of namespaces. Once that happens, the imports and the qualified name no longer point at anything. I could rewrite every reference as a fully qualified nested name, but the other pages switch to using static on the container class. I'll do the same here: keep using LANTADEX.Classes, add using static LANTADEX.Classes.MyForms, and drop the dead imports.

ChatMembers then becomes an unqualified name. It should resolve through LANTADEX.Classes or the static import, but I still need to confirm where it ends up and that nothing else matches the name. The other symbols this page took from Dialogs, MyDocs and MyPages also need a check, so none of them is lost when those imports go. A clean build is the main check. A manual tap on Chat should confirm the members page still opens.